The home screen fragment is unstable and leaks state. After it is recreated, the old instance still reacts to order push events and menu refreshes. The banner pager and indicators are shared across instances. Database connections are left open. Refreshing the user's points wipes the rest of the saved configuration, including the logged-in user id. Tapping the current-work card for tutor and other services can crash because screens are opened off the UI thread. The banner table can also be left empty if fetching ads fails.

The fragment should be safe to recreate, and these flows should work without crashes or lost settings.

The fragment keeps `mPager`, `mIndicator` and `pageIndicator` as static fields. A new instance therefore shares these views with a destroyed one, which holds on to the old view hierarchy. Making them plain instance fields is enough, because `ResetViewpager` and `OnDestroyView` already manage their lifetime per instance.

Event handling has the same kind of leak. The fragment subscribes `RefeshOrder` to `CmmEvent.EventPushAccept_Cancel` and attaches an anonymous lambda to `myActivity.refreshMenu`, but it never unsubscribes either one. A lambda cannot be removed, so I turn it into a named `RefreshMenu` method. I then detach both handlers in `OnDestroyView` before `myActivity` is nulled, guarding for a null activity. Without this, a destroyed fragment keeps calling `SetTitleToView` on a dead `_rootView`.

In `RefeshOrder`, the code sets `CmmVariable.sysConfig = new ConfigVariable()` just to store `Point` and `CusGrade`, and then calls `writeSetting`. That throws away `UserId` and everything else, and persists the loss. I only create a new config when none exists. A nearby trap is in the current-order lookup: `FirstOrDefault(o => o.ParentId != null)` can return null, and the code dereferences it straight away. Returning `myOrder` early in that case avoids the crash.

Several methods open a `SQLiteConnection`, query, and never close it. I close each one right after the query. For the order-detail branches, I close it at the end of the block that uses it. In the method whose `finally` re-enables `lay_work`, I close it in the `finally`. I still need to check that `con` is declared outside the `try` there and is always assigned before the `finally` runs; otherwise it needs a null guard.

The advertisement refresh is the most broken part. Today it deletes all rows from `BeanAdvertisement` before the network call. It writes `lst_adv` from the background task. Inside `RunInTransaction` it replaces `con` with a brand-new connection, so the insert runs outside the transaction that was opened on the first connection. I considered simply moving the delete, but a cleaner approach is to fetch into a local list and, only when that list is non-empty, do the delete and `InsertAll` together inside the transaction on the same connection. After that I close the connection and assign `lst_adv` back on the calling context. One edge case changes on purpose: an empty server response now leaves the cached banners in place instead of clearing them. If `getAdvertisement` throws, the `Close` inside the task is skipped, which is probably acceptable given the surrounding catch, but it is worth a look.

Finally, the tutor and default branches create `ChoKetNoiFragment`, `DetailServiceFragment` and `ChatFragment` inside `Task.Run`, which means fragment transactions run off the main thread. These should use `myActivity.RunOnUiThread`. Tests should cover the following:
- recreate the fragment and confirm that a push event or menu refresh fires the handler only once;
- refresh points and confirm `UserId` survives in the saved settings;
- refresh banners with an empty response and confirm the cached ones remain;
- tap the work card for a tutor order and confirm navigation works without an exception.